The simulation message schema embedded in the EngineService simulation code is inconsistent. Almost every named type in it sits in the Velroren.Production.EngineService.Simulation namespace. Two do not: the ModelProperty record and the FluidComponentType enum still declare a namespace that starts with "Slb" instead of "Velroren". Their full names therefore do not match the generated C# classes in that namespace. Specific serialization and deserialization of model properties and fluid components may not map to those types. Every named type in the schema should use the Velroren namespace so that messages map cleanly to the existing classes.

The schema is a long JSON string assembled from many concatenated literals. The breaks between literals fall in arbitrary places, often mid-word, which is how these two stale namespaces went unnoticed. In one spot the namespace is split as "S" followed by "lb.Production…", and in the other as "Sl" followed by "b.Production…". A search for the full old prefix would miss both. Every other record and enum in the schema already declares Velroren.Production.EngineService.Simulation, including ActivityStatus, ModelEquipmentType, ModelFluidComponent and WellCurvesResponseMessage. So the fix is to bring these two in line, not to restructure anything.

Avro qualifies record and enum names by their namespace. Here the schema gives ModelProperty and FluidComponentType the wrong full name. Specific readers that resolve types by full name probably cannot find matching C# classes, or they resolve to something unexpected. I am keeping the fix to the namespace text only and leaving the symbols, field order and field types untouched. Binary payloads do not carry type names, so data written under the old schema should still decode. Schema fingerprints or any cached parsed schema will change, though, and that is probably worth a check wherever schemas are compared.

I keep the existing literal-splitting style and move the break so that "Velroren" sits whole on the first line of each pair. That makes a future search on the namespace hit it. I also need to check the other generated types in the project for the same stale prefix, for example the ModelProperty and FluidComponentType classes' own embedded schemas. This work runs alongside other namespace and enum alignment in the client code, such as the MessageType values and KeywordModelType. That code should compile against the same generated sources.

A test should parse the schema and assert that the full names of ModelProperty and FluidComponentType are in Velroren.Production.EngineService.Simulation. It should also round-trip a message that contains model properties and fluid components through the specific writer and reader, and confirm the values and enum symbols survive.